The UI test helper class has two overlapping ways to find a control on the graph window by its caption. One is a button-only lookup. The other is a generic lookup that works for any control type. Tests across the suite use both for buttons like "Сохранить PDF", "Сохранить Excel", "Закрыть" and "Открыть лог", so the same thing is written two ways. I want a single way of locating captioned controls in these tests, with the redundant button-only helper gone. Every test should keep checking exactly what it checks today.

The helper class for these UI tests currently has a `Button(GraphForm g, string text)` method. It takes the first child of the form, `g.Controls[0]`, filters that child's controls to `Button`, and returns the single one whose `Text` matches. Right next to it sits `Control<T>(GraphForm g, string text) where T : Control`. That method does the same walk over `g.Controls[0].Controls`, filters with `OfType<T>()`, and returns the single match on `Text`. With `T` set to `Button`, the generic method behaves the same as the specific one: same container, same filter, same `Single` semantics. So it fails just as loudly when there are zero or several matches. The button helper is a duplicate.

Keeping both means readers see two idioms for one operation. It also means any future change to how controls are found, such as a different container index or nesting, has to be made twice or the two will drift apart. I'm folding everything onto the generic method because it already covers text boxes and other control types. That makes it the more general of the two. It's also the one that has to stay whichever way I go. Going the other way would mean writing more type-specific helpers, which is the duplication I'm trying to remove.

In this file, the export tests call `Ui.Button` in several places. The PDF test uses it for the plain save, the commented save and the blocked-folder save. The Excel protocol test uses it once. The empty-log/error-path test uses it for "Нет данных", the blocked write and "Лог-файл не найден". Each of these becomes `Ui.Control<Button>(g, "...")` with the caption unchanged. The clicks still go through `PerformClick()` inside `Ui.Answer`, and the asserted messages stay as they are: "Сохранено: " plus the path, "Сохранено 40 строк", the "Ошибка записи: " prefix, "Нет данных" and "Лог-файл не найден". The `_pdfCommentBox` lookup uses `Ui.Get<TextBox>` on a field name, not a caption, so it is not touched.

Other test files also call `Ui.Button`, including the one that clicks "Закрыть" and "Открыть лог". Those calls need the same rewrite. Once nothing refers to the button helper, I can delete it from the helper class. If a call site is missed, the project fails to compile, so nothing can silently fall back to old behaviour. Before deleting, I should still search the project for any remaining `Ui.Button(` uses.

One edge case: `Control<T>` matches on `Text` across every control of type `T`. A label could share a caption with a button. Because the type argument is `Button`, labels are filtered out first, so the set being searched matches what the old helper searched. `Single` therefore raises on ambiguity in the same situations as before. I'm not adding any new lookup rules.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check. They should pass unchanged, proving each caption still resolves to exactly one button and each click still produces the same answer text and file effects. That includes the PDF page height check against `Ui.Chart(g).Height + 40` and the absence of the `_chart.png` side files.